Registering an invoice batch whose numbers have leading zeros, such as 00100 to 00199, needs to keep those zeros in the batch's next invoice number and in every detail invoice number. A new batch whose range falls inside an existing batch for the same dealer must be refused with the message "新增的发票号已存在.". The behaviour needs a regression test, because invoice numbers are printed and reconciled exactly as entered.

Only the test file changes, so the work here is pinning down the behaviour of DDLRInvoice.AddInvoiceInfo rather than changing it. I'm adding a test next to the existing ones and using their pattern: open a transaction on Gateway.Default and roll it back in finally, so nothing stays in the database. I'll register 00100 through 00199 for dealer DRVD8 and expect the result "1". Then I'll read t_fi_bu_invoice joined to t_fi_bu_invoice_d, ordered by invoice_no. next_invoice_no should be "00100", and the first two detail rows should be "00100" and "00101". Comparing strings is the point: if the code parsed the numbers as integers, the zeros would disappear and the values would read 100 and 101.

Next, within the same transaction, I'll try a second batch, 00150 to 00160. It sits fully inside the first range, so it does not overlap only at the ends. The call should throw DataAccessException with exactly "新增的发票号已存在.". Checking the message text keeps the test from passing on some unrelated data-access failure. I'm probably relying on AddInvoiceInfo doing its overlap check by range, which still needs a look. The test will show whether it does.